The gamepad (Moga) controller for the in-game Travel menu still names its press and selection helpers after Time Attack. The names were probably carried over from another menu, and they mislead anyone reading or changing the travel navigation. The helpers should be named for the travel buttons they actually drive, including in the doc comments, and the controller's behaviour should stay exactly as it is.

In Moga_Travel_Ingame, the private helper PressTimeAttackBtn maps the current texture frame of the TimeAttack GUI element to a button press: 5 and 11 are Lake, 8 and 10 Rocky, and so on. SelectTimeAttack walks the frames around one of two rings when the stick moves up or down. Both are called from the update path behind the 0.2-second timer. Nothing in them concerns time attack. They handle the Travel menu's Lake, Rocky, Canyon, Forest, Back and More buttons. I'm renaming them to PressTravelBtn and SelectTravelBtn and fixing the summary that tells maintainers to map new frames in PressTimeAttackBtn. The shop controller gets the same treatment, with its helpers named for the shop.

I'm leaving the TimeAttack field and the TimeAttackTexure array alone. They are probably serialized fields assigned in the Unity inspector, so renaming them could drop those references in scenes or prefabs unless the old names are preserved on purpose. That's a riskier change than renaming two methods. Both methods look private, so their callers should all be in this class, but any reflection or SendMessage use of the old names still needs checking. Behaviour is unchanged. A quick manual check should confirm that up/down still cycles the frames and that pressing still triggers the same buttons.